The JSON-RPC test window handles its server calls backwards: each of its six response callbacks only tries to read the result when the call reports an RPC error. On a good response the result is never processed, and on a failed one the code tries to parse data that is not a valid result. The window should handle results on successful calls and skip them otherwise, so it is useful for checking the server.

Every request callback in UITestJSONServerWindow logs its mark and then tests error == JSONRPC.ERROR.RPC_ERROR before entering a try block that works with the response. That condition is inverted. The parsing path runs only when the server reports an error, and real results fall through to whatever the other branch does. The fix is to compare against the success value in all six callbacks. The success value of the JSONRPC.ERROR enum is being called SUCCESS, and TelemetricStatsSession moves from OK to SUCCESS at the same point. So I use SUCCESS here too rather than OK or a negated RPC_ERROR check. Checking "not RPC_ERROR" would wrongly treat any other failure value the enum may have as success, which is why an exact match on SUCCESS is better.

Any remaining users of ERROR.OK elsewhere in the project still need a look so they build against the new name. A test should call each of the window's server methods against a server that returns a valid result and confirm the parsing path runs. It should also force an RPC error and confirm that path is skipped.